Running the Crusade autotest with a count of zero or less never finishes. Fetches keep coming back and the simulations never start. A non-positive count should stop after the first fetch and run the simulations, so the tool cannot hang on bad input.

In StartTest, count is clamped with Mathf.Min(30, count), which caps only the top end. Each successful getCrusadeAutoTest callback increments currentCount and compares it to count with equality. After the first callback currentCount is at least one, so a count of zero or a negative count can never match. StartSimulations is never called, and the existing comment admits the run would not stop. I could clamp the lower bound as well, for example with Mathf.Max(1, ...). The simpler fix is to compare with >=. Then the first callback with a non-positive count triggers the simulations, and a normal count behaves as before. I also need to rewrite the comment so it describes the new stopping rule.

A test should run autotest Crusade with -count 0 and assert that the histogram output has exactly one line, so exactly one fetch feeds the simulations. I don't see the fetch loop itself here, so I still need to check where more fetches are issued. With a count of zero, later callbacks would also satisfy >=. If more fetches are already in flight or get started anyway, StartSimulations could run more than once. That needs checking.